The client's translation of LINQ predicates into OData filter strings produces broken or wrong filters in several common cases. A string constant containing an apostrophe ends the quoted literal too early. Numbers such as decimals come out in the current culture's format, so the output depends on the machine's locale. Properties declared on a base class of the entity are treated as closure values instead of property names. Both StartsWith and EndsWith lose their operands, and Contains writes raw expression text instead of proper operands. The filters must be valid and correct regardless of locale or type hierarchy.

Right now the visitor's constant handling wraps strings in single quotes without doubling embedded quotes. Other primitives are passed straight to builder.Append, which formats with the current culture, so a double can appear with a comma separator. VisitMember decides that something is a property by checking whether node.Member.DeclaringType equals typeof(T). That fails for members inherited from a base type, and it can also misfire on captured locals of type T. For StartsWith and EndsWith, VisitMethodCall only appends the lowercase name, with no parentheses and no arguments. Contains interpolates node.Arguments[0] and node.Object through Expression.ToString, so a closure variable comes out as something like "value(...).x" and never as its value.

My fixes: double every apostrophe inside string literals. Format the remaining primitives with Convert.ToString under CultureInfo.InvariantCulture. Decide whether a member is a property by whether its target expression is a ParameterExpression, not by declaring type. That is the real signal that it is accessed on the lambda parameter, and it covers inherited members. For the method calls, I write the function name, visit the target and the argument in the order the function takes them, and close the parenthesis. That way closures, constants and properties all go through the same paths as other operands. substringof takes the search string first, so Contains visits Arguments[0] before Object. Quoting then comes from the string constant path, so I must not add quotes by hand as the old Contains did.

One edge case: nested access such as x.Address.City has a MemberExpression as its target, not a parameter. It now falls to closure evaluation, which can't work, so that probably still needs a look. Tests should cover: a literal with an apostrophe; a decimal under a comma-decimal culture; an inherited property; StartsWith and EndsWith with a captured variable; and Contains with both a constant and a closure argument.